Today the main menu's offered actions can only be reached through the view model's own command and properties. Anything else that wants to build a menu from them, such as a native or platform menu, has no ready list of entries with labels and enabled state. It also has no signal for when that list goes stale, and no way to ask for an action from off the UI thread. I want the offered actions exposed as an ordered list of menu entries with readable labels and an enabled flag. It should come with a notification when offers or the restoring state change, and a thread-safe way to request an action. This lets every menu stay consistent with the in-window one.

Right now the view model holds `_actions`, a `MainMenuActionCatalog`, under `_gate` alongside `_disposed`. When the catalog changes it raises `OnPropertyChanged(nameof(Actions))` and calls `RequestActionCommand.NotifyCanExecuteChanged()`. Setting `IsRestoringAccountFiles` raises its own property change and notifies the command too. So binding consumers see updates, but a menu built imperatively has to reach into `Actions.Requests`, decide its own ordering and labels, and guess when the restoring flag disables things.

I'll add a computed `Destinations` list. It snapshots `_actions` and the restoring flag inside the lock and returns an empty array once disposed. The projection is done outside the lock. Each `MainMenuItem` is ordered by `Action`, then ordinally by `RolePanelKey`, so the order is deterministic when a role panel action appears more than once. The label is the role panel key when present. Otherwise it is derived from the enum name: a leading "Open" is dropped when something follows it, and later capitals become lowercase words separated by spaces. Every entry is visible, and enabled only while not restoring. That mirrors what the command's can-execute probably does, but I should confirm the command has no further gating that this list would miss.

For staleness I'm adding a single `GatingChanged` event rather than having consumers subscribe to `PropertyChanged` and filter names. It fires in exactly the two places that already notify the command, and that keeps the menu and the command in step. `Dispose` nulls it, just as `ActionRequested` is nulled, so a disposed view model holds no subscribers.

`RequestActionAsync` needs to work from any thread. It checks for a null request and throws on an already-cancelled token. On the UI thread it calls the existing `Request` path synchronously and returns a completed task. Off the UI thread it marshals through `Dispatcher.UIThread.InvokeAsync` and returns that task. Going through `Request` rather than executing the command directly keeps the existing behaviour of ignoring an action that is no longer offered. I should check that `Request` really does ignore it.

Tests should cover several things. Ordering and labels: a role panel key wins over the derived label, and the "Open" prefix is stripped. All entries are disabled while restoring. The list is empty after dispose. `GatingChanged` fires on both catalog and restoring changes, and not after dispose. A null request throws, and a cancelled token throws before dispatch. A request for an action no longer in the catalog raises nothing.